Some local variables have names that hide what they hold. In `GetItem` the returned item is called `re`, and elsewhere a variable named like an index actually holds a page. Readers misread these, so the names should say what they hold, with behaviour unchanged.

In `GetItem(OperationItemKey listKey, string itemKey)` the local `re` starts as `default(LayoutOperationItem)`. Inside the try it takes the first item whose `ItemKey` equals `itemKey`, and it is returned after the catch. When `First` throws, the exception goes to `DebugLog.Error`, `re` keeps its default, and the method returns it. `re` says nothing about this, so I rename it `result`. The type, the initial value, the lookup, the catch and the single return stay the same. In the navigation code, `modalPageIndex` holds `pages.First()`, a page compared with `CurrentPage`, not an index. `modalRootPage` fits it better.

These are renames only. The existing comment says the lookup fetches a new list for the key and never releases or installs it. That still needs its own look, and I am not mixing it into this change. Because nothing behaves differently, tests only need to confirm that `GetItem` still returns the matching item and still returns null, logging the error, when no item has the key.